The leaderboard code that splits each stored entry into its fields keeps the pieces in a variable called `temp`. That name says nothing about what it holds, so the code is harder to read. Give it a name that makes clear it holds one leaderboard entry's fields, and keep behaviour exactly the same.

In the loop that fills up to ten leaderboard rows, each line from `fetch` is split on the "@s#1#", "@s#2#" and "@s#3#" separators. The parts go into `temp`, which is then indexed 0 to 3 to get score, highest level, name and date. Those values are written into the `LeaderBoardIndividual` fields on each `leaderboardObj`. The only problem is readability: `temp` sounds like a throwaway when it is actually the parsed entry. I'll rename it to `record` and change every read of it. The split, the separators, the indices and the loop bounds stay as they are. I'm not changing the parsing logic, so I'm not adding any check on the length of the array for malformed lines.

The same kind of cleanup applies in `Projectile.Start`, where `Random1` becomes `spriteIndex`. A test here only needs to confirm that a sample line still fills Date, Lv and Score with the same values as before.